The sales-order test stops once the discounted order is stored locally. It never checks that "send info" then delivers that order to the ERP server, so the upload path for orders has no coverage. The test should run the send step and confirm three things: the order header and its lines arrive on the server, the discount is carried as a separate line, and the local order is marked as transferred. A separate irsaliye test points the app at a dead loopback port instead of a working ERP server. It should use a real one.

Right now SalesOrder_WithADiscountedLine_IsSavedForSendInfo fills a FormSiparis and checks only the local tables. It checks siparis with transfer=0, its toplamTutar, the discount percentage on siparisSub, and the line count. Nothing runs clsDatabase.SendSiparisToServer, so a regression in how orders map to the ERP tables would go unnoticed. I'm renaming the test to SalesOrder_WithADiscountedLine_IsSavedAndSentToTheErp so the name says it now covers the send as well.

For the send I open a Sunucu.Erp() fixture and call clsDatabase.StartSqlConnect first, since the send probably needs that connection. Then I call SendSiparisToServer. On the server I query LG_001_01_ORFICHE with TRCODE=1 and check that GROSSTOTAL matches the local 30.0. I narrow that row by CLIENTREF=5 and SOURCEINDEX=7 so the local cari and depo ids are pinned too. In LG_001_01_ORFLINE I expect two LINETYPE=0 rows, one per item. I also expect the discount as its own LINETYPE=2 row with TOTAL 2.0, rather than folded into the item line. Last, I check that the local siparis.transfer flag flips to true, because that is what keeps the order from being re-sent.

The irsaliye test sets clsGeneral.Ayarlar.server and serverPort by hand to a loopback address on port 9, which points it at nothing. I'll replace that with a using block for Sunucu.Erp(), wrapped around the existing LObject fixture. That way the form runs against a real ERP fixture, the same way the order test does. I still need to check that Sunucu.Erp() sets those Ayarlar values itself, so the two fixtures don't conflict.